Unsealing data held under a storage key that needs no usage secret (AuthDataUsage of 0) does not behave like the authorised case. Only the sealed data's secret should be needed. UnSeal should still return the data, and it should leave the TPM's count of available auth sessions unchanged, so repeated calls do not use up sessions.

UnSeal opens an OIAP session up front. When the input is a TPM_STORED_DATA12 with a non-zero Et, or the parent key's AuthDataUsage is non-zero, it opens an OSAP session (CreateOSAPSrk for the SRK, CreateOSAPKeyHandle otherwise) for the parent key. The path for a parent that needs no authorisation probably isn't handled properly, and I'll check the rest of the method. There, the request has to become a single-auth command (TPM_TAG_RQU_AUTH1_COMMAND). Trailer1 then authorises encData through the OIAP handle. In the two-session case, trailer1 covers the parent via OSAP and trailer2 covers the data via OIAP.

Each trailer fill can fail. I want the failure to log a warning and return null, and that early return must not leave handles open. So I wrap the body in a try, which lets cleanup of the OIAP and any OSAP handle happen on every exit. I'll confirm the cleanup covers both handles. The test creates a storage key with AuthDataUsage 0 and loads it. It seals data under that key, reads GetAvailableAuthSessions, unseals, and then asserts two things: the data matches and the session count is unchanged.